The age-from-birth-date calculation is copied inline in several places: two spots in this fragment, an activity, other classes, and the user-to-DBUser conversion. Each copy is a long one-line expression that is hard to read and easy to get wrong. Age should come from one shared calculation that keeps today's results.

Right now each caller computes age as the difference between today's year and the birth year. It then subtracts one when the birth date falls after today shifted back by that many years, so a birthday later this year is not counted yet. Two places in this fragment do it, and so do an activity, two other classes and the DBUser conversion. They are all the same formula written against different variable names. I'll add a single static GetAge to HelperMethods that takes a DateTime and keeps the same rule, and point every caller at it.

I'm keeping the rule as it is and not swapping in a different method such as comparing DayOfYear, which drifts in leap years. That way results don't change. Each caller's `Year > 1` guard for an unparsed date stays where it is. The DBUser conversion has no such guard today, and the direct GetAge call there keeps that behavior. Tests should check a birthday today, one tomorrow, one yesterday, and a Feb 29 birth date evaluated in a non-leap year.